The service client code is cluttered with needless temporaries. Methods store a result in a local only to return it on the next line, and the binding factory names its local workerResult, which says nothing about what it holds. Please tidy this so the code reads plainly and reviewers can see intent at a glance. Behaviour, exceptions and the security mode must stay exactly as they are.

Right now Binding() builds a BasicHttpBinding in a local called workerResult, sets its Security.Mode to BasicHttpSecurityMode.Transport and returns it. The name is unclear and unrelated to what the object is, so I'll call it binding. The comment about Transport needing an https Uri stays as written, and the mode assignment doesn't change. In UpdateDeviceInfo, GetNotifications and CancelNotification, each method casts the EndInvoke result into a local named result and returns it on the next line. I'll return the cast expression directly. The check that throws "Request not completed" stays ahead of it, so the order of operations is unchanged. The operation name strings passed to EndInvoke and the parameters array stay as they are.

I'm not inlining the cast further or restructuring the begin/end pattern. That would go beyond a readability pass and could affect how parameters flows into EndInvoke. The same tidy-up runs through the shared WCF helpers and the ToString overrides of the data contracts, so the style ends up consistent. No new tests are needed. Existing client tests, if any, should still pass untouched. At most I'd check that each call still returns the correctly typed object and still throws when the request doesn't complete.